Die sets can only be listed whole, optionally restricted to favourites. Operators need to find a die set by part number (partial text), by encoded profile, and by approximate centerline radius and angle, and to see in the results which ones are favourites, with an option to show favourites only. Separately, loading the springback entries for a material/profile parameter set returns the wrong rows: it picks up entries whose own Id happens to equal the parameter set's Id, not the entries that belong to that set. Springback data must come only from the set it belongs to.

Today the die set part of the service offers GetAllDieSetsAsync with a single favourites switch, so any finer search has to happen in the UI over the full list. The springback lookup filters with x.Id == dieSetMaterialProfileParameters.Id OR a Guid match. The first half compares the entry's own primary key with the parameter set's key, which is a mismatch of columns. It can pull in an unrelated entry, and it misses entries linked only by DieSetMaterialProfileParametersId when their Guid link is not filled in. The fix is to compare DieSetMaterialProfileParametersId and keep the Guid alternative as it is.

For the search I want a single service method with optional criteria. Part number and profile go into the database query. Part number uses a substring match, and a null becomes an empty string so it matches every row. I should check how a null PartNumber column behaves under Contains in the generated SQL. Profile is an exact comparison on EncodedProfile, with no trimming or case folding. That differs from the natural-key lookup, so I will say so in a comment. CLR and angle need a relative tolerance through FuzzyEquals from Solsarel.Core.Extensions. The query probably cannot translate that, so I filter those in memory after ToListAsync. The tolerance is 5 % of the requested value, so a request of 0 only matches an exact 0. How FuzzyEquals treats a negative tolerance, for example from a negative angle, still needs a look.

Favourites are matched by Guid, which agrees with how the favourite service keys its rows on EntityGuid. I load all favourite EntityGuids once into a hash set rather than asking IsFavoriteAsync for each die set. Each result is wrapped as a FavoriteEntity<DieSet> carrying the flag, and favoritesOnly filters on that flag at the end. The new usings for Solsarel.Core and its extensions are needed for FuzzyEquals and the wrapper type.

Tests should pin down the tolerance edges: clr 100 accepts 95 and 105 and rejects values just outside. They should cover the same check for angle, the exact and case-sensitive profile match, a null part number returning everything, and a substring match. They should check the favourite flag and the favourites-only filtering. For springback, a test needs an entry whose Id equals the parameter set's Id but which belongs to another set; it must be excluded. An entry linked only by DieSetMaterialProfileParametersId must be included.